The mission item script, along with other UI scripts, is cluttered with redundant Unity calls. It re-fetches components it already holds, reaches through `.gameObject` needlessly, and calls DOTween extension classes in static form. The code should read idiomatically and do less needless work, while behaving exactly as before.

In `MissionItemManager`, `Start` looks up "MissionUiController" and then goes through `.gameObject` before `GetComponent<MissionUIManager>()`. `GameObject.Find` already returns a GameObject, so that hop adds nothing. `delete` passes `base.gameObject` to `Destroy`, and plain `gameObject` is the same thing. The fade loop already holds `Image[]` and `Text[]` from `GetComponentsInChildren`, yet it calls `GetComponent<Image>()` or `GetComponent<Text>()` on each element again. The text branch also calls `TweenSettingsExtensions.SetEase(ShortcutExtensions46.DOFade(...))` statically. I'll call `DOFade` and `SetEase` directly on the element as extension methods, which is the form the image branch already uses.

The same kind of cleanup belongs in the other scripts. That covers the redundant `.gameObject.transform` and `.GetComponent<Image>()` chains, `.ToString()` on names already assigned to `Text.text`, `GameMode.@challenge`, a stray double semicolon, and unused `Tween` locals and variables. The fade still runs 0.5s with linear easing, and destruction is unchanged. No new test is needed. A quick check that mission items still fade and disappear is enough.